The drag-to-place clock area handlers carry explicit casts that the compiler doesn't need. They add visual noise and hint at a conversion that isn't really there. I'd like them cleaned up so the code reads plainly, with no change in where the area object appears or follows during a drag.

When a drag begins, the handler instantiates the area clock prefab and moves it to GetObjWorldPosition((Vector3)eventData.position). OnDrag repeats the same call on every drag event. eventData.position is a Vector2. Unity already converts Vector2 to Vector3 implicitly, filling z with zero, which is exactly what the explicit cast does. So the cast adds nothing. It is part of the same redundant-cast and naming tidy-up I'm doing elsewhere.

I could change GetObjWorldPosition to take a Vector2 directly. That touches its signature and every caller, so I'd still need to check how it uses z. Dropping the cast at the two call sites is the smallest change that keeps behaviour identical. If the parameter is Vector3, z stays zero either way. If it is probably Vector2, the call still compiles. A check should confirm that the spawned area sits under the pointer at drag start and keeps following during OnDrag exactly as before, and that ApplyCollisionCheck still runs after each move.